Test code is littered with explicit interface casts, such as casting the shell instance to IComponentContainer just to call GetComponent, or casting a parser to IParser just to call ParseFile. These casts add noise and an extra using directive. Tests should call these members directly, so they read cleanly.

In this test, the stack-trace explorer is fetched by casting MelbeTraShell.Instance to IComponentContainer and then calling GetComponent with the StackTraceExplorer type looked up by name from the MelbeTra.Connect assembly. That cast is the only reason the JetBrains.MelbeTra.Component using is here. The same pattern shows up elsewhere: the integration-test mailing check casts Shell.Instance to a fully qualified IComponentContainer, and the VB PSI tests cast the result of Parser(text) to IParser before calling ParseFile. The casts are needed only when the member is not reachable on the concrete type. Once GetComponent is callable directly on the shell instance, they are just clutter.

So I drop the cast and call MelbeTraShell.Instance.GetComponent directly. I also remove the now-unused using, rather than keeping it around. I still need to check that nothing else in this file uses a type from that namespace. I make the matching edits in the other test files. Behaviour must not change. The existing assertion, that the explorer page text contains the Shop.Other.Run frame, already pins down that the same component is resolved, so it needs no new test.